Several names in the gameplay data class are misleading, which makes the level-loading and progression code hard to follow. The method that starts background music is named as if it played a button click. The field holding the matching entry from the default level document is called "elementLevel1", which reads like "the first level". In the logic that unlocks the next world, the variables are named as if they referred to a stage, and one has a typo ("nextewWorld"). Please rename these so they describe what they hold. Behaviour must stay exactly the same.

Right now `Start` sets up the audio source and Poki data, then calls `PlayButtonSound`. That method only checks the "BGM" key in PlayerPrefs and starts music when the value is 1. It never plays a button sound. The wrong name makes anyone looking for the music toggle search in the wrong place. The method is `internal static`, so other classes could call it. I need to search the project for callers before renaming it to `PlayBackgroundMusic` and update any I find. I'm keeping its signature and body as they are.

`elementLevel1` is filled from `defSelectLevel` with the same map, stage and level path used for `elementLevel` from `docSelectLevel`. It is the default-document copy of the current level. After that, each slot of the current level is matched to its default with `Element(item.Name)`. "Level1" is also a real element name in this XML, since the unlock code reads `Element("Level1")`. So the trailing "1" could be mistaken for the first level. I'll call it `defaultLevel`, which fits the name `defSelectLevel` and the local `defItem`. This field is `internal static` too, so I have to check other files for uses of it.

In the next-level branch, which runs when `elementNextLevel` is null, the code takes `elementLevel.Parent.Parent` and adds one to its id. That element is the world, because `elementLevel.Parent` is the difficulty stage: Normal, Hard or Hell. So `idNextStage` is really a world id. I'll rename it `idNextWorld` and fix `nextewWorld` to `nextWorld`. I considered deeper cleanups, such as replacing `Where(...).SingleOrDefault()` with `FirstOrDefault` or using `idNextWorld.ToString()` in place of the `+ string.Empty` concatenation. But the task is a pure rename, and small semantic changes like these would make review harder. `SingleOrDefault` throws if two worlds share an id, and switching to `FirstOrDefault` would quietly change that. So I'm leaving the expressions as they are.

These changes affect nothing at runtime. The null-conditional `nextWorld?.Element("Normal")` in the default switch case still gives a null `nextStage` once the last world is done. The unlock still runs only when the next world exists. I am not touching the comments about the missing "BGM" key reading as 0, or about `defItem` being null for slots missing from the default level. Both remain true.

Tests only need to confirm behaviour is unchanged. A level whose default entry has a non-empty Pos1 id should load the same as before. Finishing a Hell level in a world that has a successor should set the next world's state to "true" and mark Normal and Level1 as 1. Finishing the last world should leave `nextStage` null. Music should start only when "BGM" is 1. The build itself will show whether any external callers of the renamed static members were missed.